In the method of SysDictioneryManager that builds a SysDictionary from a type, the built dictionary sits in a local named `sys`. That name is cryptic and reads like a namespace or system reference. The local should have a descriptive name so the method is easier to read, with no change in behaviour.

The method reads the type's DescriptionAttribute for a title, takes the type name as the code, and strips the shared module's namespace prefix. It then creates a SysDictionary in a local called `sys` and adds a SysDictionaryItem for each public static field, taking the title from the field's description or falling back to the field name. It returns that local. The logic is fine. The name `sys` just says nothing about what the variable holds, and next to "System" and namespace handling it can mislead a reader.

I'll rename it to `sysDictionary`, which matches the type and the SysDictionaryItems collection. A shorter form like `dict` would be less clear. The local is used in three places: where it is created, where items are added in the loop, and in the return. All three change together. Nothing outside the method sees the name, so no other code changes and no new test is needed. Existing tests should still pass, since the title, code, namespace and items all come out the same.